The abstract base classes for purchase-side transactions have names that mislead. The shared base of Bill, Check and the card transactions is named as if it were only about amounts, and the vendor-side base is named as if it were about receipts, though Bill derives from it. Rename both so the hierarchy reads correctly, with no change in behavior.

AmountTxnBase sits on top of LineTransactionBase. It holds txnId, txnNumber and the memo and other accessors, and Bill (through ReceiptBase), CardTxnBase and Check all derive from it. ReceiptBase adds vendorRef and apAccountRef, which are vendor-payable concepts, and Bill is its only subclass in this file. The names suggest an amount-only helper and a receipt type, which steers readers wrong when they work out which class owns which fields. I'll rename AmountTxnBase to PurchaseTxnBase and ReceiptBase to VendorTxnBase. That covers the class declarations, their constructors, and the base clauses of Bill, CardTxnBase and Check. I considered adding new classes and leaving the old names as aliases, but with internal abstract types that only adds indirection. A straight rename keeps one hierarchy.

Other code refers to these types. An accessor class casts this.component to AmountTxnBase in w, kD, kM and kr, and a doc comment names the type. Those casts and the comment must change to PurchaseTxnBase. Further files probably reference the old names too, so I'll search the whole project for both, including any reflection or string lookups that a compiler won't catch. Since nothing behaves differently, the existing tests should pass unchanged. A useful check is that GetMemo, l, T and G still return the same values through the renamed cast for Bill, Check and card transactions.